Game code has started loading art on behalf of a specific object, such as a window, a view or a spawned prefab, and expects those assets to be released when that object is finished with them. Today the resource manager only keeps a global table of loaded objects, and an asset stays loaded until someone unloads its exact path. There is no way to tie an asset's lifetime to an owner. Callers also need materials, shaders, sprites, textures and prefab instances, including sprites shown in UI images. The project does not ship that art, so each request should return a blank placeholder of the right type, named after the file.

Right now ResourceMgr keeps one dictionary, sLoaded, from asset path to loaded Object, and the existing Unload just removes a path from it. Nothing records who asked for an asset. The only way to free anything is for some caller to know the path and decide it is no longer needed. That falls apart once several views share a sprite or material, because whichever one unloads first pulls it out from under the others. So I want ownership: each load names an owner, and an asset leaves the table only when no owner still holds it.

I'll keep a second dictionary from owner to a set of paths. Binding adds the path to that owner's set. Releasing an owner removes its entry, and for each of its paths I check whether any other owner still lists it before calling Unload. The obvious alternative is a per-path reference count. But a count goes wrong when the same owner loads the same path twice, because one release would then leave a stray count. A set per owner makes repeated binding idempotent. Checking whether a path is still held means scanning every owner's set. That is linear, but the owner count should be small, so I accept the cost for now.

Destroyed owners need care because of Unity's overloaded equality. In BindAsset and UnloadAssets I test with "is null", so a destroyed but still referenced owner can still be found and removed. Collect does the opposite and uses "== null" to spot owners that Unity has destroyed. It gathers them into a list first and then releases each one, since it can't change the dictionary while enumerating its keys. Callers are expected to run Collect themselves at a convenient point. I am not hooking into destruction.

The art loaders all go through one generic helper. It binds the owner, returns a cached object if the path is already loaded with the right type, and otherwise builds a placeholder. The placeholder is named after the file name without extension and is cached when the path is non-empty. A null or empty path still gets a placeholder but is neither bound nor cached. A shader that can't be found comes back as null. The path stays bound in that case, and that is harmless because unloading a path that is not in the table does nothing. If a path is cached under a different type, a new placeholder of the requested type replaces it. Prefab loading makes a fresh GameObject and binds the instance itself as the owner, without caching it. The framing flag is accepted so callers compile, but it does nothing yet. UsingVariant and AllAssets are simple accessors that callers probably read. I still need to check how they use them.

For UI, LoadImage waits on the sprite load and then checks whether the image was destroyed in the meantime before assigning it and optionally sizing it natively. LoadRawImage runs synchronously, so it only needs the null check on the target. Both need the UnityEngine.UI import, and the cancellable sprite overload needs System.Threading. Call sites in other files that pass owners need a look to make sure each one releases its owner or relies on Collect.

Tests should pin down a few cases. Two owners binding one path keep the asset loaded after one releases, and the asset leaves the table after both do. Destroying an owner and calling Collect drops its unshared assets. A repeated load returns the same cached instance. A null path yields an uncached placeholder. LoadImage does nothing when the image is destroyed before the sprite arrives.